The prestation list panel still builds its list view from the old abbreviated extended list-view control class. That class is being renamed across the project, so this panel has to follow the new name or it will stop compiling.

In PrestationListControl's designer initialization, listViewExtendedPrestations is declared as a ListViewEx and constructed as one, alongside the name, time and cost column headers. The extended list view class is getting a clearer full name, ListViewExtended, elsewhere in the project. Once that happens, both the field declaration and the constructor call here point at a type that no longer exists. The field name already says "Extended", so the new type name matches it better.

I only need to swap the type at those two spots. The field name, the columns and the rest of the layout code stay as they are. A type alias or a leftover ListViewEx subclass would avoid touching this file, but that keeps two names for one control, so I'd rather update the reference directly. Other panels that use the control probably need the same edit, and the resources or designer data deserve a look for the old name. A build, plus opening the panel and checking that the list still shows its columns, should be enough to confirm the fix.